When loading the contact report list fails, for example because the service call throws, the screen stays stuck in its loading state and the user gets no explanation. The failure should be logged, the user should see a German error message saying the reports cannot be loaded and to try again later, and the loading indicator should always be cleared afterwards.

Right now the load method sets IsLoading to true and awaits _singleReportService.GetContactReportTemplates with the date range, the optional main customer and the three report-type flags. It then sets ShowDistricts, hands the reports to _filterFunctions.SetUnfilteredItems, runs FilterAndSearch, and only then resets IsLoading. If any of these steps throws, the reset never runs, so the view probably keeps its busy indicator forever. The exception also escapes an async method with nobody handling it.

I'll wrap the body in try/catch/finally. The catch logs the message and the stack trace through Logger.Error and calls ShowErrorMessage with the title "Fehler" and a short German text saying to try again later. The finally resets IsLoading on both the success and the failure path. I'm catching every Exception because from the user's side the cause doesn't matter, and this view model already has a logger and an error-dialog helper to use. I won't clear the previously filtered items on failure, so whatever was shown before stays. A test should make the service throw, then check that IsLoading ends up false and that the error message is raised once. It should also check that a successful load still sets ShowDistricts and the filtered list as before.